When a new flight is added, the previously last flight stays selected instead of the new one. The user then ends up editing or viewing the wrong flight. Adding a flight should leave the freshly added flight as the current selection.

AddNewFlight creates a flight, fills its duty fields from CurrentFlight via FillFromFlightWithSameDuty, and then sets mSelectedFlightIndex before calling AddFlight. The index is set to Count - 1 while the list still holds only the old flights. That points at the old last flight, and the doc comment even admits that the old last flight stays selected. The new flight is appended after that, so it lands at the old Count, one past where the index points.

The fix is to set the index to Count before the add. Once AddFlight appends, that index is the new flight's position. I keep the order, with the copy first, the index next and the add last, because the copy has to read CurrentFlight while it still refers to the old flight. If I moved the assignment after AddFlight, I would need Count - 1 there. That should work too, but I need to check whether AddFlight itself reacts to or notifies about the selection.

Two edge cases matter. First, an empty list, where CurrentFlight may be invalid before the add and the index becomes 0. Second, whether anything reads mSelectedFlightIndex while it briefly points past the end.

I'll update the summary comment to match. A test should add a flight to a list of N flights and assert that the selected index is N and that CurrentFlight is the new flight.